In the tower-defense hero selection logic UI, the callbacks forwarding hero, skill and buff selections to the main UI use placeholder parameter names such as arg1, arg2 and obj. The code is hard to read and does not match the naming in the dev layer. Give the parameters meaningful names, with no change in behavior.

Right now SelectBuffCallBackFun, OnSelectSkillEventFun and OnSelectEvent in TaFangSelectHeroLogicUI take arguments named arg1, arg2 and obj. Each one only passes them on to the matching TaFang method on m_aMainUI. A reader cannot tell whether an int is a hero ID, an SN or an index. The dev-side class TaFangSelectHeroDev is being renamed in the same pass to nHeroID, aBuffData, ltSkillSN and nHeroSN. I will use exactly those names so one value keeps one name across both layers, with the project's type-prefix style.

This is a rename of private method parameters and nothing else. The delegate assignments such as m_UIDev.SelectBuffCallBack = SelectBuffCallBackFun don't depend on parameter names, so no caller changes. I keep nHeroID for the skill and buff callbacks and nHeroSN for the select event, so I am not claiming an ID/SN equivalence I haven't checked. No new test is needed. A compile check and a quick walk through the hero, skill and buff selection in the UI are enough.